The presserfoot and Qw stroke-generation messages, such as the one about an unsupported presserfoot type, are still filed under the generic documentation and process-unit categories. That makes them hard to tell apart from unrelated documentation or process-unit evidence, so anyone filtering or grouping evidence messages cannot isolate the stroke-generation findings. These messages should be reported under the dedicated STG evidence category, consistently across every constructor overload. Pins, selection queries, development text and parameters should stay as they are.

Right now every constructor of STG_NotSupportedPresserfootTypeDetectedMessage passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base class, together with ProcessUnitStrokeGenerationMessageKind.STG_NotSupportedPresserfootTypeDetected and true. There are three overloads. The first takes a single selectionQuery and a nullable pinPosition. The second takes a query list and a required Position<uint>. The third takes a query list and an optional sequence of pin tuples. All three carry the same combined flag. The specific message kind already says STG, but the evidence kind does not, so consumers keyed on EvidenceMessageKind see these messages as plain documentation or process-unit output.

The fix is to pass EvidenceMessageKind.STG in all three overloads. I am replacing the flag outright rather than OR-ing STG onto Documentation | ProcessUnit. That keeps these messages out of the generic buckets, which is the point of the change. It also matches what I am doing in the sibling messages: STG_PresserfootTypeOnSideNotAvailableMessage, STG_PresserFootTypeNotAvailableInConfigMessage, and the two Qw messages. Those Qw messages pass false as the third argument, and that value stays as it is. I need to check that EvidenceMessageKind.STG exists and is defined in the enum. I also need to look at any code that filters on Documentation or ProcessUnit and probably expects these messages, such as UI grouping or serialization, since it would silently stop seeing them.

Nothing else in the constructors changes. Pin handling, the German DevelopmentMessage, the WeakReference context and the selection queries all stay as they are. A test should construct each overload and assert that the evidence kind is exactly STG and no longer includes Documentation or ProcessUnit. It should also assert that the stroke-generation kind and pin positions are unchanged, including the case where the single-query overload gets a null pin.